Every small single-value database lookup or update in the document code repeats the same block: build a SqlCommand on the shared connection, add parameters, execute, and close in a Finally. The repetition is noisy and easy to get wrong. These accessors, such as locking a document and reading its payment type, should become one-line calls with unchanged behaviour.

Right now FullDocumentLock builds a SqlCommand against Database.Connection, adds @ID, runs ExecuteNonQuery, and calls Database.Close(cm) in a Finally. IDPaymentType does the same with ExecuteScalar and turns the result into an integer through CInt(Val(... & "")), so a missing row probably ends up as 0, while a row with a NULL ID_FormaUhrady gives -1 because of the isnull in the SQL. The same pattern shows up across Overovani, Doprava and the other Doklad partials, and those are being converted to Database.Scalar and Database.Execute, which take the SQL and then alternating parameter names and values. I'm using those shared helpers here too rather than writing a local wrapper, so the whole codebase follows one style.

I need to keep the exact SQL text and the same conversion around the scalar result. The & "" concatenation and Val have to stay so that a Nothing result from a missing row still becomes 0 and does not throw. The part I still need to check is whether the helpers close the command or connection the same way Database.Close does. A test should confirm that FullDocumentLock sets Uzamceno to 1, and that IDPaymentType returns -1 for a NULL payment type, 0 for a missing document, and the real ID otherwise.